Storage and the world population simulation have no tests of their own. Today nothing checks that storage slots fill and refuse extra items, that upgrades add a slot and stretch the shelf time, or that a finished virus switches to counting down that shelf time. Nothing checks what one population tick does with infections, cures, scores and spent items, or when the world counts as won. Tests should pin these rules down so that later balance or refactoring work cannot silently change how the game plays.

As I read the game rules, a fresh player's Storage has one slot. addVirVac puts an item in a free slot and does nothing once hasRoom is false. upgrade adds another slot. removeVirVac should match by reference, not by a virus's type and strength. Each tick a stored virus counts down its production time. Once it finishes, its time left is reset to the storage time, and updgradeTime raises that time. The method name looks misspelt, but callers already use it, so the tests call it as it is.

The storage test walks one player through all of that. An Air strength 1 virus should take two ticks to finish. I put one updgradeTime call between those two ticks, so the finished virus must pick up the shelf time as it stands when it finishes: 365. Three more upgrades then bring getStorageTime to 1460. That probably means each upgrade adds 365 on top of a base, and I should check the base before I rely on that. A second virus with the same type and strength should not free the first one's slot. Removing the real item should empty slot 0 and bring hasRoom back. Adding the second virus while storage is full should leave slot 1 empty, not overwrite slot 0.

Population.tick does more, and its numbers are easy to break without noticing. A virus at strength 50 should infect 35 million a tick in its own region. A vaccine should cure 70 million a tick in its region, twice what a virus infects. The infected total feeds the top evil score and the cured total feeds the cure score. A virus or vaccine whose count reaches zero should be dropped. I set up one virus and one vaccine on their last tick, and one of each with a tick still to go, so both removal paths run. Then I assert that exactly one of each is left. The country figure of 704508032 minus the cure is the starting country population that the default constructor probably sets up. I would rather look that value up than work it out.

For the win condition I use the long Population constructor, so that living and infected counts can be set exactly. Four regions hold 300 living each and the city is varied. At 300 city living with one infected, the total is 1500 alive, and the game must not be won. At 299 living, fewer than 1500 are alive, so it is won. At zero infected it is won whatever the total. These cases sit on the "fewer than 1500" limit and check that it is strict. The empty ArrayLists for viruses and vaccines keep any infection from moving the counts during that tick.

No production code needs to change. The new Facts go next to the existing StorageTests, which already construct a Session. The population tests do not need one, because Population stands on its own. The Storage test creates a new Session, because a Player probably depends on it.